The three path-builder helpers in the grid grouping code each store the concatenated path in a temporary `result` variable and then return it on the next line. This adds noise to very small methods. They should return the built string directly, with identical output, so the helpers are easier to read.

`_GetParameterAbsolutePath`, `_GetConfigAbsolutePath` and `_GetGroupAbsolutePath` each join the parent path, a pipe, a type marker ("PRM#", "CFG#" or "GRP#") and the id. They assign that string to a local named `result` and then return it. The local does nothing, so I want each method to return the concatenation directly. This is purely a readability cleanup: the separator, the markers and the order of the parts stay exactly as they are.

I could route all three through one shared helper that takes the marker. But that would add an extra call and a new name for what are one-line bodies, so I'll keep the three methods and just drop the temporary. The behaviour for null or empty inputs doesn't change, because string concatenation handles them the same whether or not the value passes through a local. The signatures and static visibility don't change either, so callers need no update. A test should check that each method still produces parent + "|PRM#"/"|CFG#"/"|GRP#" + id for sample inputs, including an empty parent path.